The transform methods for the cadena original, such as Nomina, NominaEmisor, NominaEntidadSNCF, NominaReceptor, NominaSubContratacion and NominaPercepciones, copy the runtime parameter into a new local (runtime1, runtime2, …) before every attribute write. These copies are never reassigned and add nothing. They make long methods harder to read and review, and they suggest a per-attribute runtime difference that does not exist. I'd like this noise removed across the partial class so each write plainly uses the method's runtime. The output text, the field order and the required/optional behaviour must stay exactly as they are.

Each of these methods takes an XmlQueryRuntime named runtime (or s in some files) and an XPathNavigator. For every attribute it declares a fresh local such as runtime1 or i0_0 initialised from that parameter. It then builds a node sequence with CreateOrReuse, adds a clone if the attribute is present, and passes the local plus the sequence to WriteRequired or WriteOptional. The local is assigned once, read once, and never changes. It is always the same reference as the parameter.

So nothing is wrong with behaviour. The problem is readability. A reader seeing runtime7 or runtime16 naturally wonders whether something different is happening for that attribute, and in NominaReceptor that means sixteen pointless declarations. They also inflate every hunk whenever someone edits attribute handling. Because these are plain reference copies with no intervening assignment, swapping each use for the parameter itself keeps the same object flowing to the same call at the same point.

I'm removing just the declarations and rewriting the argument, rather than folding the per-attribute blocks into a helper or loop. The surrounding structure matters: the order of WriteRequired/WriteOptional calls fixes the field order in the output string. The comments in other files stress that a call must stay ahead of the next one, and that CreateOrReuse must give an empty sequence each time so no earlier value leaks in. A larger refactor would risk disturbing that. A helper could also change which atomized-name indexes pair with which writer. Keeping the edit mechanical leaves ordering, sequence reuse and the Required/Optional choice for each attribute untouched.

There are edge cases to watch. In the looping methods the copies sit inside while bodies, and one file also has a copy (runtime3) just after the loops end. All of these alias the outer runtime too, so the loop case is no different. Some files name the parameter s instead of runtime, so the replacement has to use whatever the method's own parameter is called. I must also make sure no copy is read later in a method, for example in a Continued call like NominaReceptorContinued(runtime, current). That one already uses the parameter. Any leftover reference to a removed local would fail to compile, which gives a useful check. The unused output local from runtime.Output stays as it is, since it is out of scope here.

The same pattern runs through the other partial-class files: CartaPorte30Mercancia and the loop-based methods, plus files I still need to open and confirm. All of them need the same treatment so the class reads consistently. I'll search the whole partial class for "XmlQueryRuntime" local declarations assigned from the parameter to catch the rest, and check that none of them is ever reassigned before I fold it away.

For tests, what needs pinning down is that the generated cadena original is byte-identical before and after. A good fixture covers the nómina receipts with all optional attributes present and with them missing, since WriteOptional and WriteRequired treat empty sequences differently. It should also cover carta porte mercancía elements and documents with repeated child elements to exercise the loop paths. Comparing the full output strings against stored expected values would catch any accidental reordering or a swapped Required/Optional call.